The Android ads bridge misbehaves in several ways. An interstitial is shown the moment it loads, so it pops up on opening the map instead of when the game asks for it after the camera pan. The banner always shows on load, even when the caller asks it not to. Device calls such as installing an APK, opening the gallery or camera picker, or handling the plugin's "READY" message fail on Android, the last one also when no text label is attached. A failure while fetching the test device ID can hang the game. All of these should just work.

Several separate faults in this bridge share one symptom: the game does not behave the way callers of the bridge expect. Interstitials are the most visible. OnInterstisialsLoaded calls AndroidAdMobController.instance.ShowInterstitialAd() before it sets IsInterstisialsAdReady and raises OnInterstitialAdLoaded. So the ad opens and closes as soon as it loads, and by the time CameraPos asks for it after the pan there is nothing left. I want the loaded handler to only record that an ad is ready and raise the event, and leave showing to the caller. The banner has a similar problem: ShowOnLoad is hard-wired to true and ignores the show-on-load flag passed into InitAdMobAds, so that flag does nothing.

The device calls fail because StartCall is empty and androidClass is never assigned. Anything that goes through it, such as InstallApk, the gallery and camera pickers, or the getMyInt call in checkMyIntOnJava, probably hits a null reference. I will create the AndroidJavaClass for com.androidnative.AN_Bridge in StartCall, but only when Application.platform is Android, so the editor and other platforms don't try to reach Java. I still need to check that each of those callers expects androidClass to stay null off-device. In checkMyIntOnJava, the "READY" branch also writes into GetComponent<GUIText>() without checking for null. On an object with no GUIText that throws, so I will skip the write when there is no label.

The test-ID fetch sets testAdsProcess to false, posts a runnable to the UI thread, then spins on while (!testAdsProcess). Two things can go wrong. The flag is written on another thread and read in a tight loop, so without volatile the loop may never see the change. And if CallStatic or GetStatic throws inside the runnable, the flag is never set and the loop never exits. Marking the field volatile and setting it in a finally block covers both cases. If the call fails, _TestAdID may be left without a new value; that is better than a frozen game. I am not reworking the wait itself here.

Tests should pin each behaviour down. After opening the map, only on_interstitial_ad_loaded should be logged and interstialAdAvailableToLoad should be true. Stepping one more second should log opened then closed, and the flag should then be false. InitAdMobAds with the show-on-load flag false should load banners without showing them. On the Android platform, InstallApk, both pickers and checkMyIntOnJava("READY") should run without throwing.